The date and date-time literals that the database helper builds for SQL text follow the current thread's culture. Under some regional settings the date or time separators come out wrong, so queries break or compare the wrong values. These literals should come out identical whatever the machine's locale is.

Both formatting helpers take an object, return "NULL" for null or DBNull, and otherwise cast to DateTime and wrap the result of ToString("yyyy-MM-dd HH:mm:ss") or ToString("yyyy-MM-dd") in # marks. In a custom format string, ":" is the culture's time separator and "/" is the date separator, and they are swapped for the current culture's values. The "-" should be literal, but the ":" can still come out as "." in some cultures. Calendar-based cultures may also change the year itself. So the literal depends on the thread culture, when it should be fixed text for the database engine.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer this over escaping the separators in the format string, because it also pins the calendar and the digits. The null handling and the cast, which throws InvalidCastException for values that are not DateTime, stay as they are. I need to check that the file imports System.Globalization. A test should set CurrentCulture to a culture whose time separator is not ":" and assert the exact output, for example "#2020-01-02 03:04:05#".